The charger on/off commands in the Bluetooth code pass their "on" and "off" strings through a pointless encode-then-decode round trip. That makes simple commands look fragile. They should read plainly and still send exactly the same text the peer already understands.

Today the charge ON and charge OFF paths each build a FinalString. They turn it into bytes with Encoding.Default and decode those bytes back with Encoding.UTF8. Only then do they hand the string to char_onoff.SetValue. For plain ASCII text like "on" and "off", that round trip should return the same string. So it only adds noise and hints at an encoding concern that isn't real. I'll pass the literals straight to SetValue. I considered switching to the byte-array overload of SetValue, but that could change what goes on the wire. The comment says the peer reads the value as text, so I stay with the string overload. The WriteChar flag and the WriteCharacteristic call stay untouched.

In the battery code I'm also collapsing the redundant wirelessCharge assignments into one initialisation, as part of the same cleanup. A test should check that, after each command, the characteristic's value holds exactly the ASCII bytes of "on" and "off".